When a rectangle, ellipse or custom polygon is drawn on the visual display, it takes the current fill color but not the current fill style or fill texture picked in the main form. So a shape drawn with a hatch, gradient or image fill selected still comes out as a plain color fill. New shapes should carry over the active fill style and, when one is set, the texture image, so that what the user picks is what gets drawn.

At present, each of the three places in visualDisplay that build a new filled shape (the custom polygon made from the point set, the rectangle and the ellipse) copies frmMain.shapeFillColor plus the edge color, edge style and edge width into dataToAdd. The fill style and texture chosen in frmMain are never read, so the shape data keeps whatever defaults FillStyle and FillImage have. That is why the user's selection is lost. I still need to confirm that the shape data's rendering code actually honors FillStyle and FillImage.

The fix is to set dataToAdd.FillStyle from frmMain.shapeFillStyle in all three spots, right beside the fill color. The texture only gets assigned when frmMain.shapeFillTexture IsNot Nothing, which leaves FillImage at its default when no texture is selected. I clone the texture and cast the clone to Image rather than sharing the reference. If the user later swaps or disposes the form's texture, already-placed shapes should keep their own image and not end up pointing at a disposed bitmap. Pulling the shared assignments into a helper would cut down the repetition, but the edge properties are already copied inline at each site, so I keep to that pattern.

A test should draw each shape type with a non-default fill style and a texture set, and check that the stored shape data carries that style and an image that is a different object from frmMain.shapeFillTexture. It should also draw with no texture and check that nothing throws and FillImage stays unset. Other code that copies or serializes shape data may need to handle FillImage as well.